The backdrop drawing code creates SkiaSharp paints and paths every time it draws bushes or soil, and it never releases them. Those objects wrap native memory, so redrawing the backdrop again and again leaks native resources until finalizers happen to run. Each drawing call should release what it allocates once it is done drawing.

In DrawBushes, a new SKPaint is created, handed to a Bush through its BushPaint property, and then dropped without being disposed. DrawSoil does the same with its SKPaint and with two SKPath objects, soilPath2 and soilPath. All of these are SkiaSharp objects backed by native handles. Leaving them to the finalizer means native memory piles up on a canvas that redraws often. I'll turn each local into a C# 8 using declaration, so it is disposed when the method's scope ends. That keeps the change small, needs no extra nesting, and avoids a try/finally in each method. Caching the paints as fields would also work, but the colour is passed in on each call, so locals scoped to the call are simpler.

The main risk is lifetime. The Bush keeps a reference to bushPaint, so I still need to check that Bush only uses the paint during this call and does not keep it for later drawing. Otherwise it would hold a disposed paint. soilPaint is reused after its Color changes, which is fine because it is disposed only at method exit. The project also needs a C# language version that supports using declarations.